Two problems affect the building module's filter codes: work types, occupancy types, inspection results and review results.

First, deleting a code leaves it listed in every filter group that held it. The groups keep pointing at a code that no longer exists, so group views and lists built from them go stale.

Second, a code with no effective or expire date cannot be stored that way. An unset date should be saved as empty rather than as a real minimum date. Searches limited to codes in effect today can then treat a missing date as open-ended.

Today FilterCode exposes EffectiveDate and ExpireDate as plain DateTime properties that pass whatever value they get straight into Set. Callers that mean "no date" hand in DateTime.MinValue, and that value is what gets stored. Delete is inherited unchanged. Removing a WorkType, OccupancyType, InspectionResult or ReviewResult touches only the code's own row, and its group links stay behind. Each of the four concrete classes is an empty subclass, so nothing ties a code to its links.

For the dates, I keep the DateTime type so existing callers and interfaces don't change. In the setter I map DateTime.MinValue to a null object, so the column is stored empty. The pick-list search probably relies on this. Its effective-only filter tests each date with an either-null-or comparison, which only works if missing dates really are null. The getter stays as it is. I'm assuming Get<DateTime> on an empty column comes back as MinValue, so the round trip is symmetric, but that still needs a look in the core Get implementation.

For the delete, I want the cleanup in one place rather than four copies. I add an abstract GroupLinks collection on FilterCode and override Delete there. Each subclass supplies its own link collection: WorkTypeGroupLinkCollection, OccupancyTypeGroupLinkCollection, InspectionResultGroupLinkCollection or ReviewResultGroupLinkCollection, fetched through Collection with the "GroupLinks" name and the matching key name. The links are deleted only after base.Delete succeeds and actually found a row. That way a failed delete or a no-data-found result leaves the groups untouched. Each link delete's result is added into the returned Result so failures surface. I iterate with Cast<Component>, which needs System.Linq. Whether the base delete and the link deletes share a transaction is worth checking; nothing here begins one.

Tests should pin down three things. Deleting a code that sits in one or more groups removes it from those groups. Deleting a code that isn't in the database changes no links. Setting either date to MinValue stores an empty value and reads back as MinValue. The filter-group manager tests probably cover the delete-from-tree path as well.